In the multi-friend Facebook invite flow, cancelling the request dialog does not end the flow. If friends remain and the running total happens to be a whole multiple of the select count, as it is before anything is sent, the next batch's dialog opens again at once. A cancel should stop the sequence and record what has been sent so far.

Right now `ParseFacebookResponse` adds the recipients from `data["to"]` to `_totalFriendsSentTo` only when the response contains a "request" key. The decision to send another batch, however, looks only at whether `friends` is non-empty and whether `_totalFriendsSentTo % MultiFriendSelectorSelectCount == 0`. A cancelled dialog has no "request" key, so the total stays where it was. If the user cancels the very first batch, the total is 0, and 0 is a multiple of any count, so `_facebookSubmitAction(friends)` runs again. The same happens after a cancel that follows a full batch. The user ends up stuck reopening the dialog.

I'll work out once whether a request was sent and reuse that value for both the accumulation and the continue condition. Requiring a sent request before sending another batch is the smallest fix, and the existing modulo rule for short batches stays as it is. A cancel then falls through to the same branch a short batch takes, which is probably the one that records the total. A test should cover three cases: cancelling the first batch with friends remaining does not call the submit action, a full batch with friends left does continue, and a short batch still stops.